The destiny-star test stops at the low-level case, where each draw yields a single star. It never checks what happens from level 25 on, when a draw shows two stars. We want coverage showing that the player can draw, see both stars listed, and pick one up. The other star should stay in the get window, and the kept star should show up in the destiny bag afterwards.

Today the test opens the destiny bag, draws stars, and converts them into fragments. It then confirms that mDestinyFragmentNum rises by 10 per star and that the bag empties. The two-star path that opens at level 25 is never exercised. I'll add the case inside mMain.AtLevel(25, ...) so it runs on a fresh game at that level and leaves the first scenario's state alone. The flow goes Role, then 0Destiny, to the bag, then getBtn to open MobGetDestinyUI. In that window getBtn is pressed twice. After the first press I wait for one item and for UIManager.Instance.mCanGetDestiny. After the second I wait until mItemsLabel lists entries "0. " and "\n1. ".

Clicking item_0 picks one up, and the check should be that exactly one item remains and the second label entry is gone. Then returnBtn goes back, and the test waits for MobDestinyBagUI to hold exactly one item, which confirms that the picked star reached the bag. I grab the get window reference once and use RunUntil with g.Show() as the failure message, the same way the rest of the test does, so failures print the screen. The tricky part is timing: the draw is asynchronous, so each step waits on state rather than asserting right away.